The MHT grid writer stores its per-cell component lists under the opaque name zepZ. That name is only a global alias for oz.viewer.q.ComponentIndexList, which hides what each cell holds. Each grid cell's list should be referred to by its real, descriptive type name.

Right now ztsZ declares cells as OZList<zepZ> and fills it with one new zepZ per grid cell, in row-major order, when columnCount * rowCount is positive. zepZ exists only because a global using aliases it to oz.viewer.q.ComponentIndexList, with a comment naming this writer as the reason. The alias works, but anyone reading the grid code has to look it up to learn that a cell is just a list of component indices. The same kind of renaming is happening across the project, for example zMgZ to HCFieldSet and zjgZ to HCField.

I will drop the global alias and have ztsZ import oz.viewer.q, then use ComponentIndexList directly in the field type, the allocation, and the row-major comment. The other choice is to keep the alias and only rename it. But a global alias leaks into every file and still hides the real type, so I am removing it. That means any other file that still says zepZ will stop compiling, and the rest of the project needs a look for leftover uses. Runtime behavior should not change. A test should check that the cell count and the row-major indexing (row * columnCount + col) stay the same.